The role long-press tip window (the main panel and its nested fate-equip window) calls the shared text and component helpers as if they were members inherited from its UI base class. Those helpers are being moved out of the UI base-class hierarchy so UI classes stop depending on them through inheritance. Until the call sites are updated, this window no longer compiles and breaks the build along with the other UI scripts. It should behave as before: same labels, same formatted texts, same icons and components attached, with the helpers reached through their shared home.

Right now `Global_MainUI_LongPress_Tip_Role` fills its labels with bare `SetText(...)` calls and attaches components with bare `GetorAddComponent<T>(...)`. Both resolve as members the class gets from `MainUIBase`. The same pattern is used inside the nested fate window: its `Start` sets the lock, equipped, can-equip and more texts, and `SetTxtFateBy` and the destiny setup fill the type, content and name texts. Once the helpers leave the base-class chain, every one of these unqualified calls stops resolving. The static `ExtendFunction` class is where they are reached instead.

The fix is to qualify every such call with `ExtendFunction.` and touch nothing else. I also considered adding thin forwarding wrappers back onto `MainUIBase` so the call sites could stay as they are. That would bring back the inheritance coupling the move is meant to remove, and it would hide where the helpers actually live. Qualifying at the call site is noisier, but it is explicit, and it matches the other UI scripts being updated the same way, such as the gift-package sub UI.

Overload resolution is the part that needs care. `SetText` is called here in several shapes: with an `eGameText.UIPhrase` enum value, with a plain string such as `GetRole().Name_byQuality`, `_infoSetting.race` or `m_destiny.Name`, and with a phrase plus format arguments. The format calls are the dress-vocation tip with `_curQuality` and the CV line with `_infoSetting.cvState`. Each call has to land on the equivalent overload in `ExtendFunction`. Otherwise a format argument could be dropped, or an enum could be rendered as its name instead of its localized text. I'll check those signatures in `ExtendFunction` rather than assume they line up. `GetorAddComponent<T>` is used for `InteractionWithRole` on the interaction group, `FateEquipWindow` on its root, and `SimpleIcon` on the rarity and score roots. It should keep its existing get-or-add behaviour so that repeated refreshes reuse the component and do not stack duplicates.

Some things stay as they are on purpose. `Layout`, `Layout_RoleBase`, `Layout_RoleAbility` and `GetGO` are still instance or base members, so they remain unqualified. The plain `AddComponent<SimpleIcon>()` and `AddComponent<ImgBarContorller>()` calls on GameObjects are Unity API calls, not the helper, so they are out of scope here. I'm not changing any runtime logic in this window. The async render-texture camera setup, the soul-shard bar and the star layout stay exactly as they are.

Other call sites have to change for the build to go green, since this is one file among several. Other UI scripts need the same qualification, and other changes in flight probably touch things like named-argument call sites and an item data accessor. I'll search the project for any remaining bare `SetText(` and `GetorAddComponent<` inside UI classes. I also need to confirm that no subclass defines its own member with the same name, which would silently change which method binds.

For verification, the first bar is that the project compiles with no unresolved helper references. Beyond that, opening the tip for an owned role and for an unowned one should show the title, power, rarity and rank labels. It should also show the quality-formatted dress-vocation tip and the CV line when present, and all five ability titles and texts. The rarity and score icons should be set. Opening the fate window should show its lock and equip-state texts and the destiny content and name. Clicking the interaction button twice should reuse one `InteractionWithRole` component rather than adding a second.